When a gem upgrade fails (reply 103), the socket still goes up a level in the client, even though the attempt failed. The inlay view then shows a wrong socket level and later costs are off. A failed attempt should still charge silver at the price of the level it aimed for, but the socket should keep its current level.

In the 103 handler, the switch on HoleIndex + 1 does two things. It raises the chosen socket field on the selected item in GameDatas.tServerUserData.c_gr_iteminf, and it sets level to that raised value. The cost is then computed as entityType.Level * level * 20, the same way reply 100 does it. So the charge is right, but the item is left with a socket it never gained. I could strip the increment out of every case, but the cases are copies of the ones in reply 100, and I want the cost to stay exactly the same. Instead, I'll copy the item before the switch and write the copy back after upgradeMoney is computed. That only works if CMD_GR_ItemInf is a value type, which is probably the case and needs a check. Otherwise the copy would be the same object and would not undo the change.

HoleIndex is still not reset, so a guaranteed upgrade (107) raises the same socket. A test should send 406 103 on a socket at lv3. It should check that the socket level text still reads lv3 and that the silver charged matches the cost of the raised level.